The serial status transition flags enum is declared inside the same file as the status transition class and its lookup tables. Any code that only needs the flag values has to rely on that file. We want the enum to live in its own home while keeping its name, namespace and exact bit values, so that it can be shared cleanly. Existing transition lookups, clock checks and gauge or serial filtering must behave exactly as they do today.

The file currently defines SerialStatusTransitionFlags, a [Flags] enum in ValviVik.CribMaster.Data.Util, right above the transition class. That class describes one allowed change from FromStatus to ToStatus and holds the governing flags and an Access string. Each member except Null is a single bit, from Null = 0x0 through RetainEmployee = 0x4000. GetStatusTransition treats a request of zero as matching any flags, and GetClockFlags reads only StartClock and StopClock. I am moving the enum out of this file so it stands on its own. I am not splitting or renaming it, because every static table entry and every caller refers to it by this name in this namespace. A rename would only create churn.

The main risk is drift. The enum has to be declared exactly once, or the build fails with a duplicate type. It also has to keep the same numeric values, because the flags are combined with OR and tested with AND, and callers may store or compare the raw integers. The doc comments on Null, Gauge/Serial and the clock bits should move with it. The gauge class now declares its add permission with PermissionType.Add instead of Create, so that member probably needs to exist and should be checked. A test should pin each member's value, for example Gauge = 0x20, StartClock = 0x200 and CheckCalibration = 0x2000. It should also confirm that a zero-flag request still matches any entry, and that GetClockFlags still returns only the two clock bits.